The title scene remembers the last game mode the player picked by storing a bare integer under the "lastMode" preference: 0, 1 and 2 for normal, shoot and happy. These literals are scattered across the scene and only one of them has a comment explaining it. If the GameMode enum is ever reordered or extended, the stored values and the restored selection silently drift apart. The player could then land on the wrong mode, and the oppo channel default could break. The stored value should be tied to the GameMode enum itself so it is always consistent.

Today TitleScene writes "lastMode" with hard-coded integers. The oppo channel check in the setup path writes 1. The normal-mode start path writes 0. The shoot-mode path, which is gated on level >= 3 or the oppo channel, writes 1. The start-button branches write 0, 1 or 2 depending on selectedGamemode. OpenKuaile writes 2 with a comment saying 2 is happy mode. On the read side, the scene casts PlayerPrefs.GetInt("lastMode", 0) back to GameMode. So the whole round trip only works because the literals happen to match the enum's underlying values. Nothing in the code enforces that.

The cause is simply that the mapping lives in my head and in one comment, not in the type. My fix is to use (int)GameMode.normal, (int)GameMode.shoot and (int)GameMode.happy at every write, and (int)GameMode.normal as the GetInt default. The write and the read then derive from the same source.

I could add separate named int constants or a small helper for saving the mode. But that just introduces a second mapping that can still disagree with the enum. Casting the enum directly is the smallest change and matches the existing read, which already casts the int back to GameMode.

One edge case is existing installs. Values already saved on devices stay valid only as long as GameMode keeps normal, shoot and happy at 0, 1 and 2. This change keeps the current numbering rather than altering it. If the enum is ever reordered later, old saved values would map to different modes. That is a separate migration concern worth noting, but it is not something I'm solving here.

I also need to check whether anything outside this scene reads or writes "lastMode" with raw numbers. If so, it should get the same treatment so the key has one consistent meaning. With that cleaned up, OpenKuaile's comment about 2 becomes redundant and can go.

A test should pin down the round trip. Selecting each mode and then re-enabling the title scene should restore the same selectedGamemode. A fresh install with no key set should come up in normal mode. The oppo channel should come up in shoot mode.